Today the serializer's flag set ends at WriteDefaultValues, so callers cannot control output layout. They cannot ask for empty elements to be self-closed, put start tags, end tags or new elements on their own lines to match Format, or request the smallest output that drops layout and default values. Callers need these choices to control how readable or compact the text is.

Right now the flags enum in Syrator.Foundation stops at WriteDefaultValues, 0x00000080. That flag makes a value get written even when it equals the default that reading falls back to. Nothing in the enum covers layout. Whether an empty element closes itself and whether tags start new lines is probably decided by the writer alone, or by Format. I want to extend the same enum rather than add a separate options type, because callers already combine these flags. The new values continue the doubling pattern at 0x100, 0x200, 0x400, 0x800 and 0x1000, so none of them overlap.

The line-placement flags are split three ways: start tag, end tag, and new element. That lets a caller mirror Format's layout piece by piece. Optimized has to work as the opposite of WriteDefaultValues and of the line flags. I still need to check how the writer resolves it when it is combined with them. The writer and any Format code also need a look so they honor these flags. Tests should cover self-closing output for empty elements, each line flag by itself, and Optimized output with no whitespace and no default values.